The MongoDB cache still resolves its serializer through the old Microsoft.Practices.ServiceLocation locator. The solution is moving to the CommonServiceLocator package, where the locator lives in a different namespace. The cache's add and get paths must keep resolving Framework.ISerializer once the old assembly is gone.

Today the MongoDB cache fully qualifies Microsoft.Practices.ServiceLocation.ServiceLocator.Current in two places. One is when it stores an item; that Save upserts by Id with the computed expiration. The other is when it reads an item back and calls serializer.Deserialize(item.Item). With the project moving to the CommonServiceLocator package, that namespace will no longer resolve, so this file stops compiling. The fix is to point both call sites at CommonServiceLocator.ServiceLocator.Current. It is the same static accessor, just under a new namespace.

I keep the fully qualified form rather than adding a using. It matches the existing style here and makes the swap a one-token change at each site. The same replacement is needed wherever the old namespace appears across the solution: using directives, qualified calls, and the project's package references. Where StructureMap is also imported, I'll qualify ObjectFactory explicitly to avoid ambiguity. A test should resolve ISerializer from the current locator and round-trip an object. That confirms the container registration is still reachable under the new package.